The system settings page (background music, sound effects, fast cast rate) has no end-to-end check that the player's choices survive a restart. Someone could turn music and sound off and enable fast casting, quit, relaunch, and find the settings reset, or find the page highlighting the wrong buttons, and nothing in the tests would catch it. We want a test showing that these choices are saved, are read back after a fresh start, and are shown correctly on the settings page.

The existing tests drive the menu with commands like "send <Menu> ChangeUserName" and check the screen dump. Settings appear to be stored in PlayerPrefs through GameSettingTool. I am not sure that a relaunch reloads them. So I want one scenario. First it turns background music and sound effects off and fast cast rate on, then goes back to the menu. There I check the stored keys directly: "BackGroundMusic" is -2, "FastCastRate" is 1, and NGUITools.soundVolume is 0. I also check that the nav label "其他" is visible again, so I know the back button worked.

To simulate a restart I dispose the player and null LoginUser.Instance. I also replace the GameSettingTool singleton with a fresh instance. Its constructor is non-public, so I create it with Activator.CreateInstance. Then I build a new Player over the same data, so PlayerPrefs survive and the in-memory state does not. Restarting the app for real is not possible in this harness, and keeping the old singleton would not show a reload at all. After "TapToStart" I open the settings page again. I assert that GameSettingTool.SharedInstance reports OFF for both audio settings and IsFastCastRate true.

The display side matters as much as storage. GamSettingOnEnableVule colours the buttons of each pair, so I compare label colours instead of hard-coding them. ON and OFF for music must differ. The music-OFF, sound-OFF and fast-cast-ON labels must all share the "chosen" colour. At the end I reset the singleton again so that later tests do not inherit this state. The test probably should also clear the prefs, and that still needs a look.